The flag helpers for login and server options use the wrong members. On `LoginOption` and on `ServerOption`'s impersonation range, the name these helpers treat as the mask of the multi-bit field is really only its lowest bit. Reading or setting the authentication method or the impersonation level can therefore drop or leave behind bits. The permission checks and error lookup also still use old names for the `Permission` and `APIErrors` values. The helpers should mask with the real field masks and divide by the real lowest bits, so every method and level round-trips. Permission and error checks should use the current names.

The helpers in this class pull multi-bit fields out of the option enums by masking and then dividing by the field's lowest bit. `GetAuthenticationMethod` on `LoginOption` masks with `LoginOption.AuthenticationMethod` and divides by `UseWindowsAuthentication`. `GetImpersonationLevel` masks with `ServerOption.ImpersonationLevel` and divides by `ImpersonateC`. The setters clear the same "mask" before OR-ing in the new value. In the enum definitions, `LoginOption.AuthenticationMethod` is 1, the lowest bit, and `AuthenticationMask` is 7. `ImpersonationMask` is 49152, and `ImpersonateC` is just an alias of `ImpersonationLevel`, so `ImpersonationLevel` is the lowest impersonation bit, not the range.

So the code masks with a single bit. The getter can only ever yield 0 or 1, and the setter clears one bit while leaving the rest of the old value, which then merges with the new one. The comments even say "clearing the whole field first", which the code does not do. I'm also dropping the aliases `UseWindowsAuthentication` and `ImpersonateC`, which only hid the confusion, so these helpers have to move to the explicit names anyway.

The fix is to mask with `AuthenticationMask` and `ImpersonationMask`, and divide by `AuthenticationMethod` and `ImpersonationLevel`, which are the lowest bits. On `ServerOption`, `AuthenticationMethod` probably follows the same pattern. I'll switch both server helpers to `ServerOption.AuthenticationMask` but keep the literal 0x80000 shift, since the comments tie the field start to that value. I still need to confirm that `ServerOption.AuthenticationMask` covers the bits from 0x80000 upward that the comment describes. I considered keeping the old names and redefining them as masks, but then `AuthenticationMethod` would mean the mask on one enum and the lowest bit on another, and that double meaning is exactly what went wrong here. The comments also change so they name the mask and the lowest bit correctly.

`Permission` and a couple of other enums are moving to their current names too. `Administrator` and `All` become `FullControl`, `Update` becomes `Write`, `Correct` becomes `Correction`, and the feature checks use `Execute` instead of `Allow`. I need to check that each new member has the same bit value as the name it replaces; otherwise the administrator paths and the `HasFlag(Permission.Write)` checks change behaviour silently. The error lookup compares against `APIErrors.UNKNOWN` instead of `None`. That only works if `UNKNOWN` is the value `GetErrorNo` produces when the exception carries no number, so that needs a look before I rely on it. Likewise `BaseType.None` replaces `Undefined` in the setting type setter.

Other places have to follow. The setting class and the job class default their permission to `FullControl`. The policy control's `CanUpdate`, `CanCorrect` and export checks use `Write` and `Correction`, and the feature flags switch to `Execute`. Anything else in the project that still names `LoginOption.UseWindowsAuthentication`, `ImpersonateC` or the old permission members will stop compiling, which at least makes the leftovers easy to find.

Tests should pin the round trips. Set each `AuthenticationMethod` on a `LoginOption` that already has other flags and a different method, then read back the same method with the unrelated flags unchanged. Do the same for `ServerOption`, where a field value of 0x100000 reads back as method 2 and `UseAuthenticationMethod` is always set afterwards. Run every `ImpersonationLevel` through `SetImpersonationLevel` on top of a different existing level and check that no bits merge. Then check that an administrator gets `FullControl` from both `GetPermission` overloads and from a non-public `NotificationAlert`, and that an exception with no number falls through to the message-text match.